The serial display dispatch code for the 320x480 and 240x320 screens is cluttered with redundant string conversions. It calls ToString() on values that are already strings, both when it reads the incoming source selector and when it checks the result of opening the port. This makes the comparisons harder to read and invites copy-paste of the same noise into new display handlers. Please tidy these comparisons so they read plainly. Behaviour must not change: the same source values have to pick the same path, and any non-ok open result must still be returned unchanged.

The overloads that take a source argument, Generic_320_X_480_Pixels_Display, Generic_320_X_480_Pixels_Display_With_Audio and Generic_240_X_320_Pixels_Display, choose a path by comparing source.ToLower().ToString().Trim() against MessageReturnLanguage.only_send_image_on_serial and MessageReturnLanguage.send_command_on_serial. The first routes to the byte-array overload, the "fast" path. The second routes to the legacy Bitmap overload. Anything else falls through to the else branch. Each inner overload calls Open(showMsg) and bails out when command_serial_open.ToString().Trim() is not equal to MessageReturnLanguage.ok, handing the open result back as-is.

The extra ToString() does nothing in these expressions. ToLower() already returns a string, and command_serial_open is declared as a string and assigned from Open. String.ToString() returns the same instance. It adds a call and suggests to a reader that a non-string might be involved, which it never is. The cleanup is to drop that call in every one of these spots and keep ToLower() and Trim() exactly as they are.

I am deliberately not doing more than that, even though the code hints at other directions. One would be switching to string.Equals with an ordinal-ignore-case comparison, or moving the source parsing into a helper shared by the three dispatchers. Either would change how the comparison behaves for some inputs. ToLower() is culture-sensitive, and an ignore-case comparison is not the same thing. It would also widen what is meant to be a no-behaviour-change tidy-up. Consolidating the duplicated dispatch blocks is a reasonable later step, but not part of this one.

On edge cases, null is the one worth thinking about. If source is null, source.ToLower() throws before ToString() is ever reached. Removing ToString() does not change that, and the exception still lands in the surrounding try. Likewise, if Open could return null, command_serial_open.ToString() would have thrown just as Trim() now does, so failure behaviour is the same. Surrounding whitespace and case in source are still normalised, because ToLower() and Trim() stay. I am not touching the mixed indentation on the else-if lines; it is cosmetic and unrelated.

Nothing else should need to change. MessageReturnLanguage and Open keep their contracts, and callers see the same return strings. I should still search the rest of the file and project for the same .ToString().Trim() pattern on string values, so the cleanup is consistent. That goes beyond what I know is present here, so it needs a look rather than an assumption.

A test should pin down dispatch and early return rather than the refactor itself. With source set to the only-send-image value, in odd casing and with padding spaces, the byte overload should be chosen. With the send-command value, the Bitmap overload should be chosen. An unrecognised value should hit the else branch. When Open returns something other than ok, that exact string should come back and nothing should be written to the port. Those expectations should hold identically before and after this cleanup.